Every command sent to a Wi-Fi meter and every preset upload leaves its HTTP response undisposed. A long session therefore holds connections and buffers it no longer needs, which is a real cost for an app that controls meters over Wi-Fi continuously. Both sends should release their responses as soon as they complete. The meter's JSON state read also needs to be reachable from elsewhere in the assembly, not just from inside the Wi-Fi link.

In WifiLink, SendAsync and UploadPresetsAsync each await RequestAsync, which wraps a call to _http.PostAsync. Neither method reads the result, so the HttpResponseMessage that comes back is discarded without being disposed. The request content is disposed in SendAsync through a using declaration. The response is not. An undisposed response can keep its content stream and the pooled connection tied up until finalization. The fix is to dispose the awaited result straight away, (await RequestAsync(...)).Dispose(). That keeps the call sites the same size as now. I choose this over a `using var _ =` declaration because the response is needed for nothing beyond the status checks RequestAsync probably already performs, so disposing inline says exactly that. UploadPresetsAsync keeps its 15-second timeout, because the meter writes the whole file before it answers.

GetJsonAsync moves from private to internal so that other code in the assembly can read the meter's JSON. That is probably the hub or the locator, which are being reworked at the same time. Its body stays the same. Whatever RequestAsync does on timeout or failure is unaffected, since disposal only runs once a response exists. A test should confirm that repeated SendAsync calls against a fake handler dispose each returned response, and that an upload still allows the longer timeout.